The serial port setup and the sensor bit unpacking in CCRServer carry redundant code. Baud rate, data bits, parity and stop bits are set twice, DtrEnable is set twice, and each bit extraction goes through a throwaway temporary. This is cleanup only, so behaviour must stay exactly the same.

The constructor builds the SerialPort with 9600, Parity.None, 8 and StopBits.One. It then assigns the same four values again through properties and sets DtrEnable = true twice. Those reassignments do nothing, so I keep the constructor call, one DtrEnable, the 500 ms ReadTimeout and Handshake.None. The port still opens in the constructor, so a busy or missing port still throws there.

In the polling code, each loop copies read_buffer1[0] or read_buffer2[0] into a temporary, shifts it, casts it back to byte, then masks with 0b00000001. Shifting the byte directly promotes it to int. Right-shifting a non-negative value and then masking the low bit gives the same 0 or 1, so the byte cast isn't needed. Sensors 8–13 still come from buffer1 bits 0–5 and sensors 0–7 from buffer2 bits 0–7. A test should feed known bytes, such as 0b101010 and 0xFF, into both buffers and check every one of the 14 sensor_values entries. That pins the bit order and index offsets.